The ERA reason codes test seeds its three reason codes by clearing the tables and inserting rows straight into ERA_REASON_CODES with SQL. That skips the reason code screen, so it never shows whether a user could actually create those rows, and it can drift from what the screen writes. Set the data up through the screen the way the other setup tests now do, and fail the test if any message box appears during setup.

Right now ReasonCodesListSortFocusAndExceptionSave opens the practice, then runs one SqlCommand on cnLocal. It deletes from ERA_REASON_EXCEPTIONS and ERA_REASON_CODES, then inserts PR-1, CO-45 and CO-97 with their long and short descriptions, payment and adjustment actions and Print_On_Statement flags. The billing setup tests already moved their picklist, fee schedule and diagnosis seeding to SetupThroughScreens helpers. Each of those clears SetupThroughScreens.lstBoxes first and asserts it is empty afterwards. I want this test to follow the same pattern through a MakeReasonCode helper that drives the ERA Reason Codes screen: Add, fill the code, official and short descriptions, choose the action lists by index, set Print On Statement, Save.

I pass the same values as the SQL did: 1 and 2 for PR-1, 0 and 0 for CO-45, 2 and 8 for CO-97. The helper's summary says it takes the actions as list indexes, so those numbers have to map onto the stored values the assertions expect. That mapping still needs a look. The booleans replace the 1/1/0 print flags.

The explicit DELETEs go away. I still need to check whether the test database starts clean for this test, because leftover reason codes or exceptions would change the list, its sort and its focus. If it doesn't start clean, the test needs some other way to reset. Wrapping the setup in the cleared lstBoxes and Assert.Empty catches any validation or error dialog the screen raises while saving, before the real assertions run.